Module tiles sometimes land in the wrong area or vanish from the screen. ModuleArea, ModuleFont and similar enums have several member names for the same value, so the text a module stores for its area can be any of those names. Code that finds modules by comparing that text with the enum's ToString() misses modules saved under another name for the same area. The same ambiguity affects the Pay-area flag, new-module defaults, the area drop-down and ticket filtering. Every name for one value should count as the same area, and new records should be written with one consistent name.

Every area lookup here is a plain string comparison, such as _modules.FindAll(x => x.Area.Equals(ModuleArea.Shortcut.ToString())) or module.Area == ModuleArea.Pay.ToString(). When several enum members share one underlying value, ToString() returns just one of those names, and .NET does not promise which. So a module stored as "Shortcut" can fail a test that builds its string from an alias, or the reverse. The drop-down already lists duplicate entries from Enum.GetValues, which shows the aliasing is real. The Pay check matters most: if it misses, ConfigUtils.SaveConfig never turns show_paymode_enable back on.

Hand-patching each call site by listing the alias names would repeat the alias table everywhere. Instead I will use two helpers. Names(value) on a string is true when the string matches any name of that value. Name() on an enum gives one canonical name, and I use it whenever a new module's area or font size is written, for example the new tile's FontSize = ModuleFont.S.Name(). Reads through Names() become tolerant of every alias, and writes through Name() stop adding new spellings. The same pattern carries over to ModuleFont, PrintTicketEnum filtering (including the negated "not Bill" filters), OrderSource in the refund toast, and the area combo. The combo gets a distinct list of canonical names, and it maps entity.Area through Enum.TryParse before FindString so an alias still selects its entry. Text that parses to no member is passed through unchanged to FindString. Comparisons still compare module.Area against another stored area string, and those stay raw equality.

Tests should show three things. A module stored under any alias of Pay is found by the Pay lookup and switches the flag on. Name() returns the same text on every call. The area combo lists each area once, and an alias loads into the right entry.